The test class in MineNor.Tests labels each test with a "// Job N" comment, numbered 1 to 18. These numbers point to some outside list of jobs that a reader of the test file cannot see. They add nothing to the test names, such as StartTheGame, DoorsAndVent or PlayAgain, and they will go stale as soon as tests are added, removed or reordered. The numbering tags should be dropped. Any comment that explains something real, like how the checkbox string is encoded or why 143 seconds drains the power, should stay as a plain explanation.

Right now almost every test method in this class has a comment on the line above its attribute. It reads "// Job 1", "// Job 2" and so on up to "// Job 18". Most of them are only the bare label. A few go on after a colon with useful detail. The one on the modifier theory says the boxes are listed in the order of Boxes, with 1 for ticked. RunOutOfPower's says 700 a second empties 100000 on the 143rd. TheMainThreat's says every roll moves the threat at difficulty 20. The channel theory's says 0 means the channel has no such picture.

The trouble is that the numbers refer to an ordering outside this file. Anyone reading the tests has no way to look that up, and the method names already say what each test covers. The numbers are also fragile. Putting a test in the middle of the file or splitting one in two leaves the sequence wrong, or forces someone to renumber everything for no gain. So I want the file to carry only comments that say something about the test itself.

I thought about renumbering the labels or turning them into summaries of each test. Summaries would only repeat the method names, and renumbering keeps the same link to an outside list. Another option was to move the explanatory comments into the test bodies or into assertion messages. That would be a bigger change than needed, and those notes read naturally where they are, right above the InlineData rows or the test they describe. So the plan is simple. I delete the bare "// Job N" lines. For the four comments with real content, I drop the "Job N:" prefix and capitalise the first word so each reads as a normal sentence.

I need to be careful to keep those explanations word for word. The "00000000" style strings in the modifier theory, the 143rd-second arithmetic, the difficulty-20 assumption and the meaning of 0 in the channel data are the only hints a reader gets about those magic values. Losing them would make the tests harder to maintain. I also need to catch every label, including the ones on Theory methods like the door-reset and channel cases, so none is left behind. I will check each test attribute in turn.

Nothing outside this file should need to change, because comments have no effect on compilation or on xUnit's discovery of Fact and Theory methods. It is worth a quick search of the project for other "Job N" references, since something else might depend on the numbering. That is probably not the case.

No new test is needed. The change is to comments only, so every existing test should pass exactly as before. Building the project and running the full suite once afterwards confirms that nothing was touched by accident, such as an attribute line or an InlineData row next to a deleted comment.